The GUI updater shows controller alarm state words only for alarms 5 to 8, on event handles 52 to 55. Alarms 3 and 4 report their states on handles 50 and 51, but nothing displays them. Their status labels on the main panel and in the Alarms 1-4 window stay stale while alarms 5 to 8 update normally. Please show the states of alarms 3 to 8, on the panel and in whichever alarm window covers that alarm, using the same texts and colours as the others. Operators need to see when alarm 3 or 4 trips.

Right now the Select Case in the update handler has a branch for handles 52, 53, 54 and 55. It turns the handle into an alarm number from 1 to 4 by subtracting 51. It then uses Choose to pick one of ControlMain.AlarmStatus5 through AlarmStatus8, and, if the window is open, one of Alarm2.AlarmStatus5 through AlarmStatus8. ShowState is then called with the register value. Handles 50 and 51 have no case at all. The header comment lists "52 to 55" and "alarm 5 to 8 states" to match. Alarms 3 and 4 are probably polled on 50 and 51, so their states arrive and are thrown away.

The fix is to widen the branch to 50 To 55 and map the handle to the real alarm number by subtracting 47, so 50 becomes 3 and 55 becomes 8. Extending the Choose lists to six entries would work. But the target window changes with the alarm, Alarm1 for 3 and 4 and Alarm2 for 5 to 8, so two hard-coded Choose lists spread over two forms get clumsy. The neighbouring setpoint case already finds labels by name, such as "HighAlarmLabel" & AlarmNo. I'll do the same with "AlarmStatus" & AlarmNo on ControlMain and on the chosen window. I pick the window with AlarmNo < 5, cast to Form so the If operator has one common type. Controls.Find returns Control, so ShowState's parameter has to widen from Label to Control. It only sets Text, BackColor and ForeColor, which Control already has, so no behaviour changes.

Edge cases. The Alarm1 or Alarm2 window may be closed, so I keep the IsNot Nothing guard on the window chosen. Lookup by name assumes ControlMain really has AlarmStatus3 and AlarmStatus4. It also assumes Alarm1 has AlarmStatus3 and AlarmStatus4, and Alarm2 has 5 through 8. If any of those is missing, Find returns an empty array and indexing (0) throws, so I still need to check those designers. I should also confirm that handles 50 and 51 really carry the alarm 3 and 4 state words, and that nothing else in this Select Case already claims 50 or 51.

The header comment has to change too: "50 to 55", "alarm 3 to 8 states", and Alarm1 added to the list of windows. The ShowState doc comment can stay, since the texts and colours are unchanged.

A test should feed each handle from 50 to 55 with known state values, for example 7, 61 and 28. It should check that the matching AlarmStatusN on ControlMain gets the expected text and colours. With Alarm1 open, handles 50 and 51 should update its labels. With Alarm2 open, 52 to 55 should update its labels. With either window closed, the panel should still update and nothing should throw.